Async pings report their result to the callback, but the callback cannot tell whether the host actually answered, and pinging a host name that cannot be resolved fails with an exception instead of reporting the host as down. Both should work, and tests should pin them down.

The completed-event args build a PingData from the reply's address, round trip and buffer length, but never set AmIUp. Their Data property also has no access modifier, so callers of PingHostDataAsync and PingIpAsync cannot read it. In the other source file I set AmIUp from reply.Status == IPStatus.Success and make Data public. PingHostData and PingHost catch only PingException, while a failed name lookup probably surfaces as a raw SocketException, at least on mono. So both need a SocketException catch that returns a down result, matching the existing handling.

In the tests I run both async entry points against loopback through one delegate array and bridge each callback into a TaskCompletionSource. I wait at most 10000 ms so a callback that never fires fails the test instead of hanging it. Then I assert AmIUp and that Address equals IPAddress.Loopback. For the resolution case I use a name under a reserved invalid top-level domain, so it can never resolve, and assert that both PingHostData and PingHost report the host as down.